Several classes check `DatasetIsEmpty` results against error-case names on the connector's `TrueFalseErrorType` enum that are spelled differently from file to file. This one uses `ErrorDB`; others use `Err`, `Error_`, `Error_Occurred`, `ErrorFound`, `Unknown` and more. The enum has one error value, so these mismatches either stop the build or leave the error branch unreachable. When that happens, a failed query is never reported and falls through as if nothing went wrong. Every caller should test for the enum's single error member so that database errors reach `Err_Handler` again.

In this class, four methods call `typConnection.dbcConnector.DatasetIsEmpty` on a fetched dataset and branch on the `TrueFalseErrorType` result. Each one sends its error case to `TrueFalseErrorType.ErrorDB` and passes `GetErrorException` to `chlHandler.Err_Handler` with `MsgBoxStyle.Critical`. The third method also returns `Nothing` in that branch. The related classes spell the same case in many different ways, and some spell the false case as `FalseResult` or `False_`. The consistent target across all of them is `Error` for the error case and `False` for the false case. That makes me think the enum exposes exactly those names, and `ErrorDB` is one of many names that no longer match it.

The fix is to rename the member reference only, at all four sites. An alternative would be to add aliases such as `ErrorDB` or `Error_` to the enum so old call sites keep compiling. I prefer not to do that. Extra aliases keep the naming drift alive and make it easy to compare against the wrong value later. One canonical member is what the rest of the sweep converges on. I'm also not changing what any branch does: the `False` and `True` handling, the early `Return Nothing`, and the existing comment near the `PeriodCode` lookup all stay as they are.

`Error` is also a Visual Basic keyword. Referenced with the type qualifier, as in `TrueFalseErrorType.Error`, it should probably resolve fine. I still need to confirm that the enum declaration itself brackets it where required, the same way `[False]` appears elsewhere. I also need to search the whole project for any remaining alternative spellings of the error and false members, since more classes may have the same mismatch. The `Select Case` blocks have no `Case Else`, so a wrong name that happened to compile would leave the error silently unhandled rather than fail loudly.

For tests, make `DatasetIsEmpty` report the error value for each of the four methods and check that `Err_Handler` is invoked. For the method that returns early, also check that it returns `Nothing`. Beyond that, a full build of the solution with no unresolved `TrueFalseErrorType` members is the main check that the sweep is complete.